In the party picker, when a party name is already typed and the user confirms a highlighted row in the party grid, the form fills in the previously selected party rather than the one highlighted. The chosen row's party should be loaded, name and mobile included, so entries go to the right party.

When txtPartyName is not empty, the selection handler hides PanelPart and PanelParty and looks up the party in GlobalDataTable.FMastersale by the current Fn_sysid. That value is whatever was set on an earlier selection, so the lookup returns the old party. It then writes that same id back into Fn_sysid and refills txtPartyName and mobile from it. The user's choice in DgvParty is ignored. The fix is to filter on the fn_sysid cell of the highlighted row, DgvParty.Rows[rw].Cells["fn_sysid"].Value. Fn_sysid is then set from the matched record, as it already is. I keep the cached FMastersale lookup rather than reading Name and Mobile straight from the grid, because the rest of the branch expects the master record's columns.

The same stale lookup probably sits in the sibling entry forms: one filters a local FMastersale and indexes with rw, another indexes with I and has a comment describing the old behaviour. I'll fix those and the comment together. One edge case: if the id is missing from FMastersale, filterarray[0] still throws. That was already true before this change. A test should select a different party while a name is typed, then check that Fn_sysid, txtPartyName and mobile match that row.